When "show items from lower levels" is on, the dashboard asset count gets the number of location levels by casting Levels to a List. If the configuration holds its levels in any other collection type, this throws InvalidCastException and the count fails. The count should work whatever collection type backs Levels.

Right now, when showItemsFromlowerLevels is set, the data provider casts ConfigurationManager.Instance.ApplicationConfiguration.LocationConfiguration.Levels to List<LocationLevelConfiguration> just to read Count. It then passes that count to locationsManager.GetChildLocationIDs, so assets in child locations are included. The comment there already admits that any other collection type throws. The cast does nothing except limit which configurations work. I'll read Count straight from Levels instead. I still need to check that the declared type of Levels exposes Count. If it does, as an ICollection or IList probably would, the cast isn't needed at all. I won't add a fallback like LINQ Count(), since the property is enough.

Several other files drop redundant casts in the same way, so this fits the same cleanup. A test should set Levels to a collection that is not a List and check that the child IDs are fetched with the right depth. When the flag is off, behaviour stays the same.